Setting ParsedLatitude or ParsedLongitude on a GeoLocation should store the number so it reads back unchanged. Today the value goes through the text setters in the current culture, so under some cultures it probably does not survive. It should round-trip under any culture.

Today the ParsedLatitude and ParsedLongitude setters store the double, format it with a plain ToString(), and pass that text to the Latitude or Longitude setter. Only after that do they set UseAddress to false. The comment says the text setter checks the value against whatever mode UseAddress holds at that moment. My reading is that while UseAddress is true the setter reads invariant text, and otherwise it reads the current culture, though I still need to confirm that in the setter. Under a culture whose decimal separator is a comma, 38.5 becomes "38,5", which the invariant reading probably rejects or misreads.

I could flip UseAddress to false before calling the text setter, but that changes which mode the check runs under, and the comment deliberately preserves that order. So instead I format with InvariantInfo when UseAddress is true and CurrentInfo otherwise, which matches what the setter will read. Both properties need the same fix. A test should set both values and assert that they read back exactly and that UseAddress ends up false. Ideally it should also run under a comma-decimal culture.